When a customer creates a project through the wizard using start-and-end-date (lite) mode, the purchase project form does not reopen it in lite date editing unless its type is 5. The stored start and end dates then do not come back through the form's save parameters. Any project saved with a start date should reopen in lite mode with those dates kept.

Right now the loader fills deProjectStartDate and checks rbLiteEditDate only when ProjectStartDate is non-empty and TypeID is "5". In that case it also disables rbFullEditDate, so the user cannot switch back to full editing. A wizard project of another type, such as ОАЭФ, is created in lite mode and has a start date stored. It still falls into the else branch and loads as full editing. Then getParam probably does not return @ProjectStartDate and @ProjectEndDate, so saving may lose them. Only lite mode stores a project start date, because the wizard and the save keep just the dates of the mode in use. That makes the presence of the date a reliable signal on its own, and I drop the type check instead of adding more types to it.

I also stop disabling rbFullEditDate. The reason for locking it was type-specific, and leaving it enabled lets the user change mode. I still need to check that the else branch and the save path handle a switch back to full mode.

A test should create a lite wizard project with today as the start date and today plus 42 days as the end date. It should then reopen the project and assert three things: lite mode is checked, and getParam returns both dates unchanged.